The connection model has no part types for ribs, bottom stiffeners, inserted plates, tongue plates, lids, lid inserted plates or fin plates. Plate operations cannot tag the plates they create, and the fin plate operation cannot recognise its plate, which it looks up by code 512.

Today the ConnectionPartType enum ends with Temporary and TemporaryPart. The plate operations that are now being described (fin plate, stiffeners and the others) have no way to say what kind of plate they produce. I am adding Rib, BottomStiffener, InsertedPlate, ConnectionTonguePlate, ConnectionLid and ConnectionLidInsertedPlate after TemporaryPart, so they take the next implicit values. FinPlate gets an explicit 512 because the fin plate operation finds its plate by that code. Setting it explicitly keeps that value fixed if other members are inserted before it later. I still need to check that nothing already uses 512, and that no stored data depends on the old implicit values.

The operations refer to plates by their own names. So I am adding a small PartType class of constants that alias the enum members. Rib lives in PlateTypes in the data namespace. A test should pin down that FinPlate equals 512 and that each alias equals its enum member.